The CSV log reader uses a flag named as if it meant "the file has GPS attitude data", but it actually records whether the file uses the split layout, where each composite value spans several columns. It gets set by a yaw, X, Dcm00, latitude or filter-mode header, and it then governs how attitude, vectors, position and INS status are parsed. The misleading name makes the parsing branches hard to follow and invites wrong fixes. Please give it a name that says what it means. Parsing behaviour must stay exactly the same.

In the header loop, a local boolean starts false and becomes true when any header matches the first column of a split value. The matches it checks include the acceleration, magnetic, angular-rate and uncompensated-angular-rate X columns, GPS latitude in position, estimated latitude and INS mode, along with others earlier in that condition. Later, in the per-row switch over stream names, the same flag picks between reading one value from the current column and reading it together with the next few columns. That happens for Attitude, YawPitchRoll, Quaternion, DirectionCosineMatrix, the vector streams ending with EstimatedPositionLla, Position and InsStatus.

The trouble is the name, hasGpsAttitude. It suggests the flag is about GPS-derived attitude, yet it is set by a magnetic X header or an INS mode header just as much, and it decides how quaternions and DCMs are read. The comment above the declaration already says what the flag does: it switches every composite value in the file to the one-number-per-column layout. So the name fights the comment, and anyone reading a branch like "if hasGpsAttitude, parse a Vector3 from three columns" has to go find the comment to understand it.

I will rename it to isSplitLayout. The name matches the wording already in the comments ("Split layout: yaw, pitch and roll are in this column and the next two"), and it reads naturally at each use. I considered replacing the single flag with per-stream layout detection, since a file could in principle mix layouts. But the comment states that one header switches the whole file, and changing that would alter behaviour, which this task rules out. A plain rename keeps the logic exactly as it is.

The flag is a local variable, so the rename stays inside this method. I need to update the declaration, the one assignment, and every branch in the switch: Attitude, YawPitchRoll, Quaternion, DirectionCosineMatrix, the shared vector case, Position and InsStatus. If I miss one, the compiler will flag it, because the old name will no longer exist. I'll still search the file for the old name so no stale reference survives in a comment or string. The comment above the declaration already describes the split layout, so it can stay as it is.

Nothing observable changes, so no new test is strictly required. If tests exist, though, they should pin down that the reader behaves as before in both modes. A file with split headers such as yaw/pitch/roll or X/Y/Z columns should parse into the same composite values, including degree conversion for YawPitchRoll. A file with single-column composite values should parse through the non-split branches. Both cases should pass unchanged after the rename.